On a fresh machine, saving or loading standard test results fails because the app-data folder that should hold the SQLite database does not exist yet. We also need a way to reopen one saved test by its id, for example to show its details, and to get nothing back when it is missing or corrupt.

Today GetConnectionAsync in StandardTestDataService opens the SQLite connection at DatabaseService.Instance.DatabasePath. It does this behind a double-checked lock and calls Batteries_V2.Init first. SQLite creates the database file but not its parent folder, so on a clean install the first open fails. I will create the folder with Directory.CreateDirectory inside the lock, before Batteries_V2.Init. That is harmless when the folder already exists. Doing it there rather than at each caller covers every save and load path. It runs only once, because later calls return on the fast path.

For lookup by id, I will add LoadCompletedTestByUuidAsync. It compares CompletedStandardTestRecord.TestUuid against the Guid's string form and deserializes JsonPayload into CompletedTestData. It returns null when there is no row, when the payload is blank, or when deserialization throws, so callers treat an unreadable record the same as a missing one. Tests should check three things: a first save works when the folder is missing; a saved test round-trips by its uuid; an unknown uuid or a malformed payload yields null. The uuid stored in the table probably uses the same Guid formatting, but that still needs a look.